The first time a user lists their entity-event subscriptions, they should get exactly one default subscription for each notification period (Immediately, Daily, Weekly, Monthly), and no more. Listing again must not create new ones. Otherwise users see duplicate or meaningless subscriptions and may get mail twice.

The period enum EntitiesEventsSubsctiptionNotificationPeriods carries extra members beside the four real flags. These are None = 0, plus Immediate, WorkingDays and WeekendDays, which share values with Immediately, Daily and Weekly. Code that walks the enum values to build the defaults probably gets a zero entry and repeated values, so it makes odd or duplicate subscriptions. I'd rather remove the aliases than filter with Distinct at each call site, because they leak into every enumeration. That means EntityEventsNotificationDispatcher must use Immediately, Daily and Weekly. IsPeriodAllowed must compare against default, so a missing or zero org setting still allows every period. I also want the obsolete Widgets and Search controllers and the Search action of the document controller on distinct routes, so nothing is likely to clash with the new endpoint.

The test signs in a fresh user and GETs /api/v1/EntitiesEventsSubscriptions. It checks that the enititiesEventsSubscriptionType values come back exactly as 1, 2, 4, 8, in that order, which rules out a zero entry and duplicates. A second GET must return the same ids, proving the defaults are made once and not on every call.